Cached disappear broadcasts that are queued behind another one fire far too late. Each waits for the head's delay to run out before its own delay starts counting down, so the waits stack. Every cached message should fire once its own delay has passed since it was queued.

Right now `Tick` walks the queue from `m_queue.First`. It subtracts `dt` only from the item it is looking at, then breaks as soon as that item's `m_delay` is still above zero. While the head is waiting, nothing behind it is touched. A second message queued shortly after the first therefore begins its own full countdown only once the first is handled. The doc comment even describes this, but it is the cause of the lag. Items are added in order with the same starting delay, so the real intent is that only the head needs checking, not that only the head ages.

The fix I'm making is to decrement every item's `m_delay` once per tick in a separate pass, and then keep the existing loop that handles expired items and breaks at the first positive delay. The loop must no longer subtract `dt` itself, otherwise items would lose the time twice. Storing an absolute expiry time would avoid the O(n) pass, but it touches more code, and the queue is probably short.

Several items can now expire in the same tick and should all be handled then. The doc comment needs updating too. A test should queue two messages a fraction of a delay apart and check that the second fires at its own delay, not after the sum of both.